The Excel add-in's report and workpaper code no longer matches the shared enumerations and interop constants it relies on. It names engagement structure, workpaper type, report type and border constants that do not line up with the current definitions, so it either fails to build or takes the wrong branches. Report data is also turned into bytes as ASCII before it is parsed, so accented or other non-ASCII characters in column names and values come out as question marks. The add-in should build and branch correctly against the current types, and report text should survive intact.

Right now the add-in compares against enum members that probably no longer exist, or no longer mean what this code assumes. It seeds a multi-cell selection with `EngagementStructureType.Entity`, opens the web viewer only for `WorkpaperType.Binder`, and applies fund-group grouping when the binder's structure is `EngagementStructureType.Fund`. Tax-code reports are matched as `TaxCode` or `SpecialTaxCode`, and header borders use `XlConstants.xlBottom`. The neighbouring files in this add-in are moving to `EngagementStructureType.None`, `ReportType.TaxCodeByEngagement`, `ReportType.AccountGrouping` and the current `CommentType` values. That tells me the names I should align with. I still want to look at the enum definitions to confirm each mapping.

Each mapping follows what the branch is doing. The multi-selection seed should mean "no structure chosen yet", so it becomes `None`. That matches the new default of `GetMultipleSelections`. The URL built for the viewer goes to `ViewWorkpaper`, which fits a single document better than a binder, so the check becomes `WorkpaperType.Document`. Both fund-grouping checks also require `FundGroupGrouping` to be non-null, so the structure they test for is `FundGroup`. The engagement-level tax-code variant is `TaxCodeByEngagement`. I am changing it in both places in this file where tax-code reports are told apart, the report-table builder and the post-load handling that runs `CalculateFull`, to match the config lookup in the other file. If those places disagree, the report gets built by one path and post-processed by another. The border constant becomes `Constants.xlBottom`, still cast to `XlBordersIndex`, which is probably the interop class this project resolves. The `OfficeCommon.ValidationRules` using appears unused, and the build will confirm that.

I could remap the old names with aliases or extra constants. That would keep two vocabularies alive and hide which value the service actually sends. Using the real member names keeps the comparisons honest.

The encoding issue is separate, and it is a real data loss. Both table loaders wrap the XML string as `Encoding.ASCII.GetBytes`, then pass it to a `StreamReader` and `ReadXml`. ASCII encoding replaces every character above 127 with '?', and that happens before parsing. Client names, account descriptions and column headers with accents are corrupted, and the problem could also reach `TableName`. Callers match `TableName` against worksheet names, so a mangled name would probably break that lookup. Switching to `Encoding.UTF8.GetBytes` fixes this. `StreamReader` detects UTF-8 by default, and `GetBytes` writes no BOM. A cleaner option would be to hand a `StringReader` to `ReadXml` and skip the byte round trip completely. I am keeping the existing shape and only fixing the encoding. An XML declaration that names a different encoding should not matter much once a text reader is decoding the content, but I want to check that against a real payload.

On edge cases: a plain-ASCII payload produces the same bytes under UTF-8 as under ASCII, so existing reports are unaffected. Characters outside the basic plane are encoded by UTF-8 without loss. For the enum changes, I want to make sure no saved report option or binder info still carries a value that only the old names covered.

For tests, I would load a report XML whose table name, column names and values include non-ASCII characters, and assert they come back exactly. I would also check that a `TaxCodeByEngagement` report goes through the tax-code options path and the post-load recalculation, and that a binder with structure `FundGroup` and a non-null `FundGroupGrouping` gets fund grouping. A workpaper of type `Document` should open the viewer URL.